The table cell width code no longer builds because it calls a number-parsing helper and a points-to-view-units factor under names that no longer resolve. It should use the current helpers so that cell widths given in twentieths of a point still convert to view units exactly as before.

When a cell's width has a value, this code treats it as dxa if the type is missing, has no value, or is Dxa. In that case it parses the width, divides by 20 to get points, and multiplies by the view-units-per-point factor. Any other type, such as pct, adds -1 as a marker. The break comes only from the references: the parser and the factor are now exposed as YSC.I and YSC.B. These names are unclear, so before switching I need to confirm they really are the same parse and the same factor. Other files are renaming members in the same sweep.

I will change only those two references and leave the condition, the divide by 20 and the -1 fallback alone. That way layout output does not move. A test should pin down three things. A dxa width of 1440 should come out as 72 times the factor. A null or valueless type should take that same path. A pct width should add -1.